The supervision tests set up their system the way the server does on system creation, but they only create the project root. The server also creates the executable root, so tests touching executables run against incomplete state. The test setup should mirror server system creation fully.

The SupervisionTests constructor runs a ServiceHub call for Sys. It calls ProjectDomainRoot.CreateRootOnSystemCreation(null, null) to copy what NewSystemCreated does on the server. The comment calls this the project root only. On system creation the server probably also builds the executable domain root. Supervision tests that reach executables would then find no root in the store, or fail in ways real systems never hit. The fix is to make the fixture match the server. A lazy fallback in production code would hide the gap, so I'd rather not add one.

I'm adding a call to Executable.DomainRoot.CreateRootOnSystemCreation(null, null) inside the same Run lambda, right after the project root call. That keeps both roots in one context for Sys. I'll update the comment to say project and executable roots. I still need to check that calling it again for the shared ServerFixture system is idempotent, because the constructor runs once per test. A test should confirm the executable root exists before supervision runs.